When a scope measurement records more than one trace and its result is exported, the header for the later traces should carry the name of the input they come from, as the first trace's header does, and not a placeholder such as "n/a". That way exported columns can still be told apart and traced to their source.

The export of a scope measurement writes a tab-separated header row whose column names come from the inputs the channels read. The first trace is named from its input. I want to be sure the later traces are too, because a column headed "n/a" cannot be traced back to its source. I am not changing the export code here. I am pinning the behaviour with a test so a regression shows up. I still need to check how the exporter lays out columns for multiple traces and channels.

The test builds a scope from MeasurementFactory, points the first channel at Input(1), adds a channel on Input(2), sets Duration to 2_000_000 and NTraces to 2, and measures with 1_000_000_000. It then splits the first exported line on tabs. It expects four headers, header 3 equal to header 1, and no "n/a" in header 3. Comparing against header 1 ties the later trace to the same naming rule without hard-coding the input's name. The test disposes the scope at the end.